Many modules wrap fixed names in a format call that does nothing. Register lookups such as "BACNET_DEVICE_ID_LO", "BACNET_DEVICE_ID_HI", "CFG_PROTOCOL_TYPE" and "ADDR_DIP_BACNET", and control searches for "deviceModbusAddress", "ProtocolType" and "BacnetId", all look like `string.Format("NAME")` with no arguments. This makes the refresh and BACnet id handlers harder to read, and it is easy to mistake them for templated keys. Please use the plain string in each of these places, in this module and in its sibling modules, without changing what any screen shows or writes.

At present this module reads and writes its register dictionary through keys built as `string.Format("BACNET_DEVICE_ID_LO")`, `string.Format("BACNET_DEVICE_ID_HI")`, `string.Format("CFG_PROTOCOL_TYPE")` and `string.Format("ADDR_DIP_BACNET")`. It also finds its text boxes with `controls.Find(String.Format("deviceModbusAddress"), true)`, and does the same for "ProtocolType" and "BacnetId". The uses sit in the BACNETID Enter and Leave handlers and in the two refresh paths, which fill in the Modbus address, the protocol type text and the BACnet id. None of these calls passes arguments, so each one only returns its literal. The result is noise that makes a reader look for a placeholder that is not there. In the same refresh block, the `"MODBUS_DEVICE_ADDRESS"` lookup already uses a bare literal, so the file mixes both styles.

I only need to know that dropping the wrapper cannot change a key. `string.Format` with no arguments treats braces as format items, so a literal holding `{` or `}` would behave differently or throw. None of these names contains a brace, so `string.Format("X")` is exactly `"X"` for every one of them. The dictionary lookups, the `Find` calls, the Blocked/Changed status writes and the Unblocked checks therefore hit the same entries as before. The `String.Format("{0}.{1}", ...)` calls that build the `Version` from `MODULE_TYPE_VERSION` in the sibling modules really do format, so they stay as they are.

An alternative the code hints at is to move the names into shared constants, because the same strings repeat across several module classes. That is a bigger change. It touches how every module names its registers and goes beyond what was asked. A plain literal matches the style the file already uses for `"MODBUS_DEVICE_ADDRESS"`, keeps each edit local and easy to check by eye, and leaves room to introduce constants later if anyone wants them.

The behaviour that has to stay the same is the BACnet id flow. Enter marks both halves Blocked so that a refresh does not overwrite typed text. Leave marks them Changed and splits the parsed `uint` into LO = `bacNetId & 0xFFFF` and HI = `(bacNetId >> 16) & 0xFFFF`. Refresh shows the id only when both halves are Unblocked. It rebuilds the id as HI shifted left by 16 plus LO, and when the result equals `uint.MaxValue` it shows 826126 (BACnet slave) or 826000, plus the `ADDR_DIP_BACNET` value. I am not touching any of that arithmetic or the `isBacNetSlave` logic. The Enter handler reuses a variable named `regLowBacnetId` for the HI register. The naming is unclear, but it reads and writes the correct key, and renaming it is a separate matter.

The same pattern appears in the sibling module classes, in their `MODULE_TYPE_VERSION`, `MODBUS_DEVICE_ADDRESS`, `CFG_PROTOCOL_TYPE`, BACnet id and `ProtocolType`/`BacnetId` lookups, so I am applying the same cleanup there to keep them consistent. Further modules probably carry copies of this block too. A project-wide search for `Format("` with a single argument will catch any that remain.

There is no logic to unit test here. A useful check is that a module refresh still fills `deviceModbusAddress`, `ProtocolType` and `BacnetId`. With both id halves at 0xFFFF, the displayed id should be 826126 or 826000 plus the DIP value, depending on protocol type 3. Entering the BacnetId box and typing should survive a refresh, and leaving it should still write the split LO and HI values.